When a pre-invoice is opened from the statement and I set a watermark through its print menu (the background setting) and then print it as A5 portrait, the watermark does not appear on the print. The watermark I save for the pre-invoice should show on that pre-invoice's printout. Otherwise the setting looks saved but does nothing.

The pre-invoice view hosted inside PishFactorForoosh is a PishFactorQuick control. Its own setup gives it the Name "PishFactorQuick", and the hosting form then overwrites that with "pishFactorQuick1" when it builds the control. The prints read their watermark under the name "MainFormFactor", so the name the control carries at runtime never matches it. The watermark dialog probably stores the text keyed by the control's Name, which would explain why the setting and the print miss each other. I could teach the print path to look under whatever name the control has. But "MainFormFactor" is probably a key the other print code shares, so the smaller fix is to give the control that Name in its own setup. The host must then stop assigning a Name, or it overrides the fix again.

The test opens a pre-invoice of type 'pishfactorquick' through PishFactorForoosh. It finds the inner control by its field name pishFactorQuick1. That lookup probably goes through the field and not Control.Name, so renaming the control should not break it, though I still need to check. The test answers the dialog by typing "PRE-WM" and saving. It then runs simpleA5PortratePrintBtn_Click, finds the open StiPreviewForm, and asserts that the text of a control nested three levels inside it contains "wmText = PRE-WM". The test closes the preview at the end so it does not leak into other tests.